The CATIA "find component" add-on breaks the Search page. When the host calls UpdateCommands for the Search scenario, it passes the Search commands data, not SearchResults view data, so the handler fails on its cast. The Search scenario should tolerate the data the host actually sends and leave the page's commands untouched. A caller that does supply SearchResults view data should still get the "Insert Component" title.

Today the ScenarioType.Search branch of UpdateCommands hard-casts data to JalvoVan.Std.Web.External.SearchResults.IViewData and then sets View.Title. The comment there even warns that the caller must pass an object implementing that interface. The host passes a JalvoVan.Std.Web.External.Search.CommandsData, though, which probably does not implement it. The cast throws, and the whole Search page's command setup fails. This branch never adds commands anyway. It only sets a title, and Search commands data has no view to put a title on.

I could add a branch on the Search CommandsData type, but there is nothing useful to do with it here. So I'll switch to an `as` cast and set the title only when it yields a non-null view data. Any other data, including null, then falls through silently. I'll update the comments so they no longer claim the caller must supply the interface. The test should build a Search CommandsData for the Toolbar section with a Commands object that already holds the "std.CtxDefault" context. It should call UpdateCommands with ScenarioType.Search and then assert that the contexts are unchanged and no URLs were added.